In ComputerStatus, the field that stores the previous kernel-plus-user time sample is named `_busy`. It actually holds total CPU time, idle time included, so readers can misread how the CPU percentage is derived. The name should say what the field holds, and the readout should not change.

Read() calls GetSystemTimes and works out total as kernel + user. The comment notes that kernel time includes idle time. It stores the previous idle and total samples in the static fields `_idle` and `_busy`, then reports (totalDelta − idleDelta) / totalDelta as the CPU percentage, but only when totalDelta > 0. The arithmetic is correct. The trouble is that `_busy` is assigned `total`, not a busy figure. Someone reading it could "fix" the formula by subtracting idle a second time. Renaming it to `_total` makes it match the local `total` and the `totalDelta` it feeds.

This is a rename only. The declaration, the delta computation and the tuple assignment all change together, and nothing else in the calculation moves. The field is private, so probably nothing outside the class refers to it. Still, I should search for `_busy` to be sure. A test could sample Read() twice and check that the CPU figure stays between 0 and 100, which pins down that behaviour is unchanged.